Incoming VoIP calls are currently registered with Windows as app-initiated calls, so the system does not present them as incoming, with no incoming-call notification, caller image, details or ringtone. Incoming calls should be reported to the system as genuine incoming calls.

The provider builds a WindowsSystemCallController with CallType.Incoming and a VoipCall marked Incoming. However, it obtains the system call through voipCallCoordinator.RequestNewAppInitiatedCall, which tells Windows the app started the call. The OS therefore treats it as outgoing and never shows incoming-call UI, which conflicts with how we label the call everywhere else. The fix is RequestNewIncomingCall, which also accepts contactImage, callDetails, ringtone and a ring timeout. I pass null for the brand logo and give the call 30 seconds to ring. The Guid string stays the system call id, and the name still comes from phoneCall.ContactName.

Callers probably need to supply the image, details and ringtone, so the method signature and its call sites probably change too. Whatever fakes RequestNewAppInitiatedCall in the test harness needs a look. The call-control app test should assert that the incoming path calls RequestNewIncomingCall and still reaches callState INCOMING and answer handling.